Patch validation accepts enum values that are not real members of the target enum. A numeric string such as "999", or any value outside the declared members, parses and gets stored. Such values should be rejected as invalid so that undefined enum states never reach the domain.

In both places where the validator turns a string into an enum, it calls Enum.Parse with ignoreCase set and assigns the result straight to operation.Value. Any exception falls through to catch and returns false. Enum.Parse does throw on unknown names, but it also accepts numeric strings and, for flags-style input, comma-separated names. A string like "42" therefore yields an enum value with no matching member, and the validation still succeeds.

I'll keep Enum.Parse so the case-insensitive name handling stays as it is. I'll hold the result in a local, check it with Enum.IsDefined, and return false before assigning if it isn't defined. That also means operation.Value no longer gets a bad value when validation fails. One caveat is flags enums: a combined value such as "A, B" is not "defined", so it now gets rejected. That is probably acceptable but should be confirmed. Tests should cover valid names in mixed case, a numeric string for a defined member, an out-of-range numeric string, and an unknown name, in both code paths.